The navigation control's public event for opening the attachments view is spelled "OpenAttachemts". It is exposed to consumers, so the typo leaks into every subscriber and looks sloppy. It should be spelled correctly, and the attachments button should keep working as before.

The navigation control in AlvoLio.Controls declares a set of RoutedEventHandler events: OpenToday, OpenTrash, EmptyTrash, OpenNotes and the misspelled OpenAttachemts. ButtonAttachments_Click clears selectedFolderModel and then raises that event. A window in AlvoLio.Windows subscribes to it and calls Fill with PreviewType.ATTACHMENTS and Query.ListWithAttachments(). I will rename the event to OpenAttachments. Adding a correctly spelled alias would leave two events for one action, so a plain rename is cleaner.

Because the event is public, the rename breaks every reference to the old name at compile time. The handler in this control and the window's subscription both have to change with it. The build will flag any other subscribers, and I should still search the project, including any XAML that wires the event by name. A test, or a manual check, should confirm that clicking the attachments button still raises the event and fills the attachments preview.